This level script still routes simple string building and unboxing through the Boo runtime helper library. It also carries redundant casts and double-negated comparisons such as "not less than". The result is hard to read and keeps a dependency on a Boo assembly that a plain C# project should not need. Please make the script idiomatic C# with no reference to Boo runtime services. Behaviour must stay the same: the wave counter label, the wave timing, the score-row reveal, the fade-in and the star bookkeeping should all work exactly as they do now.

Today the Level_10 script builds every "N/" wave label and every "Row_"/"Row_Value_" child name with Boo.Lang.Runtime.RuntimeServices.op_Addition. It reads the previous best star count with RuntimeServices.UnboxInt32 on PlayerScript.LevelStars[LevelNumber]. That is the only reason it needs the Boo runtime. Elsewhere it writes timing gates as !(Time.time < TimeToStart), writes the score-window fade as !(alpha >= 0.5f), and casts ButtonTexture.MouseUp and MouseDown to Texture before assigning them to guiTexture.texture. None of this is wrong. It is noise, and it ties the build to an extra assembly.

For the strings, C#'s own string-plus-int concatenation produces the same text as the Boo helper for these inputs. "1/" + AttacksCount still gives "1/7", which the comment describes. "Row_" + RowNum still gives "Row_1" to "Row_6", which must match the children under "Scores_Items". I'll use plain concatenation rather than string.Format or interpolation. It reads closest to the current intent, and the compiler lowers it to string.Concat anyway.

The comparisons flip cleanly. !(a < b) equals a >= b, and !(a >= 0.5f) equals a < 0.5f, for every non-NaN float. Time.time and a colour alpha built up from 0 in 0.05 steps are never NaN, so every wave gate, including the Steps == 15 win branch, still fires on the same frame. That includes the frame where Time.time lands exactly on TimeToStart. The fade also stops at the same point.

Two spots need care before I call this a pure cleanup. The first is the unboxing. UnboxInt32 is probably lenient about the boxed numeric type, while a C# (int) cast on an object only succeeds if the box holds exactly an Int32. I still need to check how PlayerScript.LevelStars is declared and what gets written into it, both at save/load and when this script stores the new best. If anything stores a long, a float or a string there, the direct cast would throw where the helper did not. The second is the texture casts. Dropping them only compiles if MouseUp and MouseDown on MenuItemNew's ButtonTexture are already typed as Texture or a subclass. I'll let the compiler confirm that.

Nothing else in the script depends on the Boo namespace after this, as far as these spots go. I should still search the whole file for any other RuntimeServices call or Boo using directive, so the reference can actually be dropped. Other level scripts likely follow the same pattern, but they are a separate change. I'm leaving the repeated GameObject.Find calls and the frame-rate-dependent fade alone. Changing them would alter behaviour or scope, and the request is only to clean up without changing behaviour.

A test should pin down several things. At start the PlayerRound label reads "1/" followed by AttacksCount, and each later wave updates only the leading number. Each wave begins on the first frame where Time.time is greater than or equal to TimeToStart, including exact equality, and fires only once. Rows 1 through 6 are found and enabled by name. The star accounting also needs coverage: with a stored best of 2 and a run of 3, AllStars rises by 1 and LevelStars[10] becomes 3, and with a best of 3 and a run of 2 nothing changes. That last case should run against whatever value type LevelStars really holds, so the stricter cast is exercised.